The slope-hatch code editor's EditValue method has misleading local names. The `SegmentDefAdding` dialog object is stored in a variable called `locatorCodesWrapper`. The value returned at the end goes through a throwaway `tallyCodesWrapper` local. These names look like leftovers from other editors and suggest wrappers that are not there. Readers should be able to follow the method without being misled, and its behaviour must stay exactly the same.

EditValue builds a `SegmentDefAdding` and keeps it in `locatorCodesWrapper`. It then assigns `locatorCodesWrapper.GetSegmentDefCodes()` to `DiggerManager.CLCodeCollection` in two places. The first is the branch with a saved file, where the file at `CLFilePath` is then rewritten. The second is the else branch, which checks whether the collection count is greater than zero. Neither name matches the type. "Locator" and "tally" don't describe a segment-definition dialog or a `TSlopeHatchCodeWrapper`, so I'm renaming the dialog variable `segmentDefAdding`. I'm also passing a new `TSlopeHatchCodeWrapper` straight into `value`, since the intermediate local adds nothing.

This is a pure rename and inline. The same calls happen in the same order with the same arguments, and `base.EditValue(context, provider, value)` still receives a fresh wrapper. Two things still need a look. I should check whether other editors in the project use similarly copied names. I also need to confirm that nothing in this method reads the old names, for example in the lines between the hunks. There is no new logic to test beyond an existing check, if there is one, that EditValue still fills `CLCodeCollection` from the dialog and returns a `TSlopeHatchCodeWrapper`.